Two bugs in remote file exchange with trading partners. Partners set to Explicit FTPS are prepared for a connection as if they were Implicit. SFTP downloads of files whose remote names carry a leading slash or folder part are not saved as a bare file in the partner's local folder. Both should work.

When a remote FTP connection is set up, the code works out two flags from tradingPartner.RemoteFTP.FTPorSFTP: ftpSelected for "Explicit" and sslSelected for "Implicit". ConnectToFTP already gets both flags separately. But GetFtpRunner gets ftpSelected || sslSelected as its third argument, so an Explicit partner is set up the same way as an Implicit one. That third argument probably means implicit SSL, so only sslSelected should go there. I still need to check what GetFtpRunner does with it before I change the call. Passing sslSelected alone leaves the Implicit path as it is and stops Explicit from taking it.

In the SFTP download loop, the remote path is built with a check for a leading "/" in file.Filename. That means the name can start with a slash, and it may also hold folder parts. The local target, however, is localDir + "\" + file.Filename. That gives a bad path such as "dir\/name", or one that points into subfolders that may not exist. Taking Path.GetFileName of the name leaves only the last part, whether it is split by "/" or "\". Tests should check that Explicit mode no longer passes true to GetFtpRunner, and that a name like "/x.edi" or "sub/x.edi" is written as localDir\x.edi.